When a ComboBox item's caption changes after the item has been created, the caption on its list button should be updated reliably. Today that refresh looks up the button's text component by searching its children. It should instead hit the exact label that was created for that item.

Right now, refreshing an item at an index gets the button from _itemButtons, updates interactable and the Image sprite, and then calls button.GetComponentInChildren<Text>() to set the caption. That is a hierarchy search on every refresh. It also depends on the first Text found under the button being the caption label. If another Text ever ends up beneath an item button, the wrong one gets updated. When the item is built, we already create the exact Text we want and add the button to _itemButtons. So I'll keep a parallel _itemTexts list, add the text at creation, and index into it on refresh.

The risk is keeping the two lists aligned. Any code that removes, clears or reorders _itemButtons probably needs the same treatment for _itemTexts, and I still need to check that. A test should change a caption after AddItems and confirm that the item's label text follows. The new test already checks the initial captions through child 0's Text.